Several spacing and buffering routines give wrong geometry. The heading point is left stale on later segments. The short leftover step lands at the wrong distance along the polyline. Buffered shapes with holes come out as broken single rings. All three should produce correct geometry, because downstream layout depends on it.

In the point-generation loop, `ptang` gets a value only in the branch that derives it from `LPTS[0]` and `LPTS[1]` through `angpts` and `PolarPoint`. On other passes it keeps whatever it held before, so the direction used for the next point is probably wrong. I'll add an else that takes the previous generated point, `newpts[newpts.Count - 2]`, as the reference. That needs at least two entries in `newpts` on that path, and I still have to check that. In the remainder handling, when `sobr < maxdst / 10`, the code adds `sobr` onto `dstcur` before calling `GetPointAtDist`. It looks like `sobr` already stands for the target distance there, so adding it probably overshoots. Assigning it directly seems right.

In the buffering code, rebuilding a `Polygon` from `buffered.Coordinates` joins every ring into one `LinearRing`. That corrupts any buffer that has holes. When the result is already a `Polygon`, I'll use it as is, and keep the old rebuild only as the fallback. Multipolygon results still take that fallback, so they can still come out wrong. Tests should check the second segment's direction, the position of the leftover point, and that a buffer with holes keeps its interior rings.